The finish trigger's "move_player" step has small redundancies: extra parentheses around the direction vector, and a roundabout `this.point.transform.rotation` where `point` already exposes its rotation. Tidy these so the step reads consistently, without changing how the player moves or turns.

In the "move_player" state I compute `rel_dir` from `point.position` and `player.transform.position`. I move the player along the normalized direction, and Lerp the player's rotation toward the point's rotation. The position line wraps `rel_dir` in needless parentheses. The rotation line reaches the target through `this.point.transform.rotation`. Since `point.position` is read directly elsewhere in the same block, `point` is probably a Transform. If so, `.transform` just returns the same object, and `point.rotation` reads the same value more directly. The Lerp factor, the speed scaling and the 0.1 distance threshold stay exactly as they are.

This is a readability cleanup, part of a wider pass that also drops stray double semicolons and a redundant `.gameObject` elsewhere. I still need to confirm that `point` is declared as a Transform. Behaviour should be unchanged, so a check only needs to confirm the player still reaches the point and matches its rotation.